The interop wrappers for the VrmLib node extension methods, such as Traverse and CenterOfDescendant, are cluttered with redundant casts. The clearest one is an argument-buffer size written as a double cast of the literal 1 through UIntPtr. This makes the bindings harder to read and review. The wanted outcome is code that reads naturally, with the same runtime behaviour: one pointer slot holding the node, passed to il2cpp_runtime_invoke.

Today both Traverse and CenterOfDescendant allocate their argument array with stackalloc void* sized by `(int)(UIntPtr)1`. The result is still a one-element buffer. The first slot gets the pointer from Il2CppObjectBaseToPtr(self), and the buffer goes to il2cpp_runtime_invoke with IntPtr.Zero as the instance, since these are static methods. The casts through UIntPtr and back to int add nothing: the size is a constant that fits in an int. A plain literal 1 gives an identical allocation, and it is what stackalloc expects.

I'm changing only the size expression and keeping the surrounding structure as it is. That covers the exception pointer, the single argument slot, and the RaiseExceptionIfNecessary call after the invoke. Wrapping this in a helper would be a bigger change than this cleanup needs. Other wrapper files have the same kind of noise, so I'm tidying those in step, for example `(void**)null` and needless `(IntPtr)` casts around class and field lookup results. A test should still confirm that Traverse returns the node sequence and that CenterOfDescendant returns the same Vector3 as before, so that the argument marshalling is shown to be unchanged.